In the grid designer's group/column layout editor, groups and level columns go missing from the tree when their header VisiblePosition values have gaps. For example, two groups at positions 1 and 3 produce an incomplete or empty tree. Applying changes from that tree can then lose or scramble the layout. The editor should list groups and each level's columns in visible order whatever the raw values are, so that applying the page keeps the intended arrangement.

When the tree is loaded, the code walks iVisiblePosition from 0 up to band.Groups.Count and, at each step, looks for the group whose Header.VisiblePosition equals that index exactly. Columns inside a level are handled the same way. They are matched on Level == i and on an exact VisiblePosition equal to the running counter. This only works when positions are dense and start at zero. With groups at 1 and 3, nothing matches index 0, and nothing reaches 3. A gap in a level's column positions causes the same kind of miss. Positions that repeat can also mislead the group lookup.

Rather than rewrite the loops, I'll sort once up front. For groups, I'll order band.Groups by Header.VisiblePosition into an array. For each level, I'll filter band.Columns to those with Group == group and Level == i and order them the same way. The existing loops then compare each item's index in the sorted array against the counter instead of its raw position. This keeps the rest of the tree-building logic untouched and needs System.Linq. OrderBy is a stable sort, so groups with the same position keep their collection order. Each group still gets a unique slot and none is dropped.

The test should set gapped positions: Person at 3, Details at 1, and City at 2 within its level. It should then check that the band node lists Details then Person. After ApplyChanges, the layout should come out as Details/0/0:Age, Person/0/0:Name, Person/0/1:City. That shows the gaps are closed up rather than carried over.